The UI controllers have misspelled and meaningless names, such as `texturePorteait` in the portrait helpers, plus redundant casts like the double float cast in the experience ratio. We want a cleanup pass that fixes spelling and clarifies names without changing behaviour, so the code reads and searches properly.

In PlayerStatsController, RefreshExp divides Experience by ExpToNextLvl with both operands cast to float. AddTexture takes a parameter named `texturePorteait`, which is a misspelling. The same parameter name shows up in the portrait helpers of StatisticMenu, PlayersMultiplayerInfoController and LeaderboardPersonView. Other files carry unclear names too, such as `_timerReseach`, `backgound`, `respite`, `tite`, and `i`/`j` as loop variables. I am renaming them to what they hold: `texturePortrait`, `_searchTimeLeft`, `background`, `blackBackground`, `tiledSprite`, `toggleBtn` and `boxCollider`.

In RefreshExp, casting only the numerator to float is enough, because C# then promotes the denominator and the result stays a float division. I am only dropping the redundant second cast. I am not touching the division-by-zero behaviour. The renamed identifiers are all private fields, parameters or locals, so nothing outside their files should depend on them. Whether any scene or serialized data refers to them still needs a check. A quick check that the experience bar value and portrait sprites look the same is enough, since behaviour should not change.